Several methods in the Nets Easy payment manager have names that say something different from what they do. The method that handles a payment with no matching order sounds like it creates an order, but it only logs the case and returns no order. The method that voids an order sounds like it depends on a setting, but it voids when the payment no longer covers the order total. The helper behind that check sounds like it approves the order. These names make callers and reviewers misread the payment flow. They should describe the real behaviour, and the behaviour itself should not change.

Today `CreateOrderFromPaymentAsync` copies the incoming reasons and resolves the payment state. It builds a text block with the payment id, state, chargeable amount, reference, customer, order guid and store. It adds each reason and a line saying that no Nop order is created until the frontend return creates it. It writes this block to `_logger.ErrorAsync` and to `_zendatraLogger`, adds the localized "NotYetFound.PaymentFound" reason and returns `(null, allReasons)`. No order is ever created. `VoidPaymentIfConfiguredAsync` reloads the order and, if `changed`, saves an internal note. It voids offline when the status is Authorized, `CanVoidOffline` allows it, and `ApproveOrderAsync` returns false. Nothing in it reads a setting. `ApproveOrderAsync` approves nothing. It only checks whether `GetChargeableAmount(payment)` is at least the order's minor amount.

So the trouble is only in the names. The message text makes clear that not creating an order here is intended. That rules out changing the method to really build an order so its name would fit. I will rename rather than rework: the first method becomes a report of a payment without an order, the second voids an order that is not covered, and the helper says plainly that the payment covers the order. I will also rename the locals `plan` and `outcome` to `message` and `state`, since they hold a log message and a resolved state. Signatures and return types stay as they are, including the tuple whose `Order` is always null. Callers then need only the new names.

The two public methods are probably declared on `INetsEasyPaymentManager`, so the interface must change with them. Every caller, likely the checkout return and webhook paths, needs a look and an update. The private helper is used inside the same partial class, and its call site in the void method changes with it. Other parts of this partial class have the same kind of naming drift: the history saving, the amount mismatch note, the payment summary note and the payment method custom value. Those get matching renames so the class reads the same way throughout.

Because behaviour must not move, tests should pin down the current outcomes. The report method returns a null order. Its reasons list keeps the input reasons and adds one localized entry formatted with the payment id. It logs the same text once to each logger. The void method voids only when all three conditions hold. When the chargeable amount equals the order amount, the `>=` comparison counts the order as covered and no void happens. A non-Authorized order is never voided, whatever the amounts.